Opening the desktop display settings from this page goes through the older WFC Win32 wrapper for process creation and waiting. Other code is moving to the newer Win32 bindings. This call should move too, with its current blocking behaviour kept.

Right now the handler launches "control desktop" through ms.wfc.win32.Windows.CreateProcess with creation flag 32 and the same si and pi structures. If the launch succeeds, it sets the form's wait cursor, blocks in WaitForSingleObject on pi.hProcess with an infinite timeout (-1), and then restores the default cursor. Other parts of the codebase are switching from the WFC wrapper to the com.ms.win32 classes, such as Kernel32 for GetVersionEx and User32 for WM_NOTIFY, so I am moving both calls here onto ms.win32.Kernel32.

I am keeping the arguments and the blocking wait exactly as they are. The comment says the page blocks and does not refresh the device list afterwards, and I am not changing that. I still need to check that the startup-info and process-info types passed as si and pi match what Kernel32.CreateProcess expects, because otherwise the change may not compile. A manual check should confirm that the control panel opens, the cursor shows wait, and the page resumes only after the panel closes.